Two settings bugs need fixing. When settings load, any meter whose needle is Tapered gets its needle replaced by the design's default, so a user who deliberately picked Tapered loses that choice on every restart. Separately, a debounced save can still write after a newer save has superseded it and overwrite the fresher settings on disk. Both should preserve what the user last chose.

In the load-time migration loop over Settings.Meters, a meter whose NeedleType equals default(NeedleType) is first set to Tapered. Later, if MeterDesignDefaults.GetDefaultNeedleType returns a value, the code checks whether NeedleType is Tapered and substitutes the design default. That test can't tell a migrated default from a real user choice, so explicit Tapered selections get overwritten. I'll record whether the needle was unset at the top of the iteration and key the design-default substitution off that flag rather than the current value. An unset needle still gets the design default when one exists and Tapered otherwise. A test should load a meter with explicit Tapered on a design with a default needle type and confirm Tapered survives, and load an unset one and confirm it gets the design default.

For saving, the debounce task checks cts.IsCancellationRequested after the delay and then calls WriteJsonToDisk. But cancellation can arrive between that check and taking _saveLock, or while another write holds the lock, so a stale snapshot can land after a newer one. I'll pass the token into WriteJsonToDisk and recheck it inside the lock, defaulting the parameter so the synchronous save path stays as it is. A test for this is timing-dependent; I'll probably rely on reasoning more than a flaky test.